After a scene reload, such as returning home and starting a new match, the old swipe handler stays attached to the static Pause, Resume, GiveUp and Rematch events, so later events reach a destroyed object. Separately, the swipe's computed end point sits at a different height from its start point. Both should be fixed so new scenes behave cleanly.

The EventManager events are static, so they outlive the scene. userInput subscribes to them and never unsubscribes, so each destroyed instance stays in the invocation lists. I will add an OnDestroy that removes the same handlers. It removes Pause from Pause, GiveUp and Rematch, and Resume from Resume. I still need to check that this matches the subscriptions in userInput's setup code, because removing a handler that was never added does nothing. A new delegate built from the same target and method compares equal, so removal works. BallGenerator and ScoreManager have the same leak and need the same fix. A test should launch a fresh scene and confirm that no handler on those four events belongs to a destroyed object.

In the swipe branch, endPoint is built from an anchor at y 1 plus ballRotation applied to forward, scaled by midValue. The rotation can give it a height that differs from startPoint. I will set endPoint.y to startPoint.y so that any vector between the two points is purely horizontal.